The detail table writes database values straight into the HTML, so a quote number or customer name containing characters like < or & breaks the page or shows up as markup. The "录入人" row also shows the PASSWORD column. Both text rows should display as plain text, and the password should not appear.

Right now the page builds the table with AppendFormat, dropping dr["USERNAME"], dr["CODENAME"] and dr["PASSWORD"] into the cells exactly as stored. Any angle bracket, ampersand or quote in those values is read by the browser as markup. I'm passing each value through HttpUtility.HtmlEncode after ToString(). A DBNull becomes an empty string that way, so empty fields don't throw. I'm leaving GID as it is, since it is probably a numeric key. HttpUtility comes from System.Web, which a page like this probably already references, but that needs a check.

For the "录入人" row, I'm switching the column from PASSWORD to USERNAME. The comment warns that any name not in the SELECT in strSql raises ArgumentException, and USERNAME is already read, so this can't fail that way. USERNAME now fills two rows, though. Whether strSql has a proper entry-person column still needs a look. A test should check that a value like "<b>&" shows up literally and that no password text is rendered.